The package filter in media_transporter2 still switches on the old encode-oriented ContentRecordStatus values. Since the status model moved to completeness, error and transcode states, packages should be filtered by those instead. Incomplete or errored packages are skipped. Packages waiting for transcode or ready go through, so they are not rejected or made to throw.

Right now the switch on targetPkg.Status returns false for NotEncode, Encoding and EncodeError, lets Encoded and Converted through, and sends anything else to the default branch, which the comment says throws. The status enum now describes records as NotComplete, HasError, WaitTranscode and Ready, so the old cases no longer match how packages are tracked. Without an update, valid packages would probably hit the default and throw.

I map the new states onto the same two outcomes. NotComplete and HasError return false and are skipped without counting. WaitTranscode and Ready break out and continue. I let WaitTranscode through rather than skipping it because WaitEncodeJob later waits for the conversion, and the comment should say so. I keep the throwing default so that any state I have not handled stays loud. The other uses of the old enum names still need a look. A test should show that each of the four states gives the expected result and that an unlisted value still throws.